Two paths in the administrator can crash. Building a relative directory path fails or loses a character when the directory is the parent folder itself or the parent path ends in a separator. MergeIndexes throws when there is no original content and no current content.

When the parent's file ID matches confID, the code cuts the parent's FullName off dir by taking a substring from FullName.Length + 1. That assumes exactly one separator follows the parent. If dir equals the parent path, the start index runs past the end and Substring throws. If FullName already ends in a separator, as a drive root's does, the first character of the relative part is dropped. I will cut at FullName.Length and then trim leading Path.DirectorySeparatorChar. That handles both cases, and when dir is the parent itself it gives an empty string.

In MergeIndexes, the branch for a null OriginalContent returns `Content != null || Content.Databases ...`. When Content is null, the first test is false, so the code dereferences it. I will flip that test to Content == null, so a missing Content short-circuits to true. Tests should cover a null Content, a directory equal to its parent, and a root parent path.